The calculation settings dialog reads and writes the shared user settings through the name `haveCalcSet`, while other parts of the project reach the same settings through a different accessor. The settings class itself already refers to its active instance as `Current`, and callers elsewhere are moving to that name. This dialog should load its fields from, and save them back to, that same `Current` instance. There should be one way to reach the active settings, and the dialog's behaviour should not change: the same fields are filled, parsed, assigned and saved once.

The dialog works in two steps. The constructor calls InitializeComponent and then fills each control from `UserSettings.haveCalcSet`. The number fields (MinLimit, EvNum2, Offset, Precision) go into text boxes through ToString. The flags go into check boxes and radio buttons: IsUnrestricted, UseAlternate, ShowHeader, ShowFooter, ShowGrid, AutoSave, ConfirmOnExit, EnableLogging and ReadOnlyMode. The confirm handler reverses this. It parses the text boxes with uint.Parse and int.Parse, copies the check states back, and calls SaveSet once after every field is assigned.

The problem is only the accessor name. The settings code uses `Current` for its active instance, for example in GetAnchorageLength it reads Current.LevelCode and Current.LevelKey. Other callers are being switched from `UserSettings.Default` to `UserSettings.Current`, such as the opening and polyline commands and the jig that builds a StructuralMember. `haveCalcSet` is probably being retired or folded into `Current` at the same time, so this file has to follow or it will stop compiling. Even if the old name stayed as an alias for a while, leaving this dialog on it would keep two names for one object. A reader would then have to check whether they really refer to the same instance.

I could add a local alias in the form, or keep a forwarding property named `haveCalcSet` on the settings class. I would rather not. A forwarding property keeps the odd name alive, and a local alias hides which instance is being edited. A direct rename of every reference keeps the form's code in the same shape, just with the new name, which is easy to review.

The behaviour around the rename has to stay put. The parse calls still throw on bad input, so, as the comment says, DialogResult is never set in that case. The comments name bounds of 0 to 3000 for the first unsigned box, -300 to 300 for the offset box and -20 to 20 for the precision box. Those bounds come from how the controls are configured, not from this code, and I am not touching them. The `?? ""` after each ToString stays as it is.

One thing I notice but will not change here: the fields are assigned one after another, so if a later parse fails, earlier assignments have already reached the in-memory instance without SaveSet being called. That deserves its own look. Mixing it into a rename would make the rename harder to verify.

Beyond this file, every remaining reference to `haveCalcSet` and `UserSettings.Default` in the project needs the same treatment. I also need to check that `Current` exposes all the members the dialog uses, including SaveSet, and not only the Save method the other callers call. A test should open the dialog with known values in `UserSettings.Current` and check that each control shows them. It should then change the controls, confirm, and check that the same instance holds the new values and that SaveSet ran exactly once. A further case should enter a non-numeric value in one of the number boxes and check that confirming throws and leaves DialogResult unset.